When the server is unreachable, the engagement form shows the server-error alert but then crashes the app. Afterwards it stays busy, and typing in the account search before any accounts have loaded can also fail. The form should show the alert, become usable again, and keep working.

In the engagement view model, the two catch blocks near the submit and load paths show the OOPS/ServerError alert and then run `throw ex.InnerException`. These methods are probably async void, so that rethrow has no caller to catch it and the app goes down. If InnerException is null, the throw fails with a NullReferenceException instead. IsBusy is never reset in these blocks either, so the form stays busy after a failure. Separately, `_accounts` starts out null, so filtering the account search before a successful load probably dereferences null.

I'll drop the rethrow, set IsBusy to false before awaiting the alert, and give `_accounts` an empty list from the start. A null check at each use would also work, but it is easier to miss one. The other view models already catch and clear busy, so this brings the form in line with them. A test should stop the server, tap Submit, and check that the ServerError alert appears and IsBusy is false. It should then restart, dismiss the alert, type a search, and confirm the app is not busy and has not thrown.